The discovery receive loop can misbehave under concurrency. When an advertise or bye-bye message arrives, the code scans the advertise or bye-bye list for an existing entry before it takes the lock. Another thread can change the list during that scan, which can break the enumeration or let a duplicate through. If anything throws while the lock is held, the lock is never released. And when the receive loop fails and exits, anything waiting for it to finish can hang. The wanted outcome is consistent lists, a lock that is always freed, and waiters that are always woken.

Today, for both the advertise and the bye-bye branches, the foreach over `m_AdvertiseList` or `m_ByeByeList` runs unlocked. Only the later `Add` and its log line sit between `m_Mut.WaitOne()` and `m_Mut.ReleaseMutex()`. The `dt` timestamp on each entry suggests that another thread probably ages out or consumes these lists under the same mutex, though I still need to confirm that. If so, the duplicate check can race with a removal. That can throw "collection was modified" or make a stale decision, so the check and the add have to be one atomic section. There is also no try/finally, so an exception in the add or the logger leaves the mutex owned. Every later waiter then blocks.

I will take `m_Mut` before the duplicate-check loop and wrap everything up to and including the add and log in try/finally, releasing the mutex in the finally. I am keeping the existing Mutex rather than switching to `lock`, because other code probably waits on `m_Mut` by that type. The lock is now held a little longer, across the scan, but the lists are small, so that cost is acceptable. Any early exit from inside the scan now also passes through the finally, which is exactly what is needed.

Separately, the outer catch logs the exception through `m_Log.Operational` and returns without signalling `m_MREvent`. Whatever waits on that event, probably a stop or shutdown path, can then wait forever after a socket error. I will set the event in that error path just before the return.

Tests should drive concurrent receive and list cleanup and check that no enumeration exception occurs and no duplicate IP or MAC entries appear. They should also check that a forced exception inside the section still leaves the mutex acquirable, and that a receive failure releases a waiter on `m_MREvent`.